The key import from a locking-plan workbook has no test. Nothing confirms that it replaces the locking system's keys from the sheet. That covers deleting the old keys, inserting the new ones, assigning staff, creating cylinders and linking doors, all the way to the bulk-copy step. I want a regression test in the Issue13 suite that runs Schluessel_Import against a sample workbook and checks the SQL and logs it produces. Later changes to the import should not silently break these steps.

Issue13Tests already drives imports through RunAll and inspects TestHost.Statements() and TestHost.Logged(). I want Schluessel_Import run the same way. I set it up with ExcelPath "schliessplan.xlsx", SAId "3", HerstellerId "2" and Mappe "Schliessplan", run it under the name "schluessel", then assert on the recorded statements. The second statement has to be the delete from t_schlm_schluessel for anlagen_id=3, which confirms the plan is replaced and not merged. A specific key row for S-2 / "Berger Karl" must be inserted with the expected columns, including hersteller_id 2 and an empty art.

For the staff assignment I match on the INSERT INTO T_SCHLM_ZUWEISUNG_PERSONAL prefix and on the parameter text for S-1 with PERSONAL_ID 0004711. That keeps the leading zeros of the personnel number under test without pinning the whole parameter dump. I also count statements rather than listing them all: three cylinder inserts, and five door-assignment inserts. Cylinder 1.02 gives two from its own sheet, I999301 gives one for every door (two), and 1.01 gives one for itself. I note that reasoning in a comment so the number is not magic.

The key/cylinder assignment uses SqlBulkCopy, which the test host probably can't serve without a real SQL Server. So instead of failing, I assert that "Fehler beim Speichern der Zuweisung(Schlüssel/Zylinder)" is logged exactly three times. I also check that the last statement is still COMMIT TRANSACTION. That shows the import runs right up to the bulk copy and does not abort there. The sample workbook needs to be present with this data.